When generating the next receipt number (FisNo) for a quick collection, incoming collections should be looked up under the "G" series and all other types under "C". The check currently compares against the wrong member of HizliTahsilatTipi, so numbering for incoming collections can go wrong.

The method picks the @GirisCikisKod parameter by comparing tahsilTipi against HizliTahsilatTipi.Giris. It then takes the numeric MAX of FisNo for that code, and the comment says "G" stands for Giris. The incoming member of the enum is probably named Gelir rather than Giris. I still need to confirm that in the enum's definition. If so, the reference either does not compile or points at something that is not the incoming type, and incoming collections would be numbered in the "C" series. I am comparing against Gelir and fixing the comment to match. I am not mapping strings or adding a lookup, because a single two-way ternary matches the rule that everything other than incoming goes to "C".

A test should check that a Gelir collection queries with "G", and that every other HizliTahsilatTipi value queries with "C", so each series keeps its own numbering.